When the player leaves a round early, either through the menu or by opening the "leitura" screen, a prize that is still due can be lost. The game starts the payment but then changes scene, and the scene change stops the payment before it credits the player. Leaving while a payment is already under way can also start a second one on top of it. Leaving should always settle the pending prize exactly once before the scene changes. This matters for both HotBingo and TurboScript, because credits are real player balance.

Today both `showMenu` and `VerLeitura` call `StartCoroutine(doPagamento())` and then leave. `showMenu` calls `raffleManager.FinishGame()` and `SceneUtils.LoadGameMenu(true)` straight away. `VerLeitura` waits one second and then loads "leitura". `doPagamento` is a coroutine that yields along the way, so when the scene unloads, Unity drops it before it reaches the point where credit is added. The exit paths also start a fresh `doPagamento` without knowing whether the end-of-draw path (33 balls and no extra) or the extra-cancel path has already started one. That probably means two payments could interleave.

My plan is to keep a handle to the running payment in a `pagamento` field. It is set wherever `doPagamento` is started and reset to null when a round begins, at the point where `pagando = true` is set. On exit, if `pagando` is true and nothing has been started, I create the enumerator. Then I drain whichever one exists by calling `MoveNext` until it returns false. This ignores the yielded waits and runs the rest of the body at once. Driving the same enumerator that Unity is stepping means the in-flight payment simply finishes, and no second one is created. Once it is exhausted, Unity's next step finds it done, if the object even survives that long. Starting a new coroutine and waiting for it would not work in `showMenu`, which is synchronous. In `VerLeitura`, waiting would still depend on timings.

I still need to check that `doPagamento` never yields a nested `StartCoroutine` or relies on real elapsed time, because draining would skip those. The same change applies to TurboScript. Tests should pin down three cases: leaving mid-payment credits the prize exactly once; leaving after payment has completed adds nothing; and leaving before a round has started pays nothing.